The case-opening test in AccountTests is weak. It runs the engine for a fixed ten seconds and then reads the winning cell by raycasting from the case position. By that time the menu case is closed and the strip may have been cleared, so the raycast may hit nothing, or the wrong cell. The test also opens only one case. It should identify the cell that was actually under the marker when the strip stopped, and it should also confirm that a second case can be opened and rolled afterwards.

Right now the test calls Engine.Run(10f), checks that scrollSpeed is zero and MenuCase is inactive, and then raycasts upward from cases.transform.position to find the WeaponCaseItem. The roulette strip is probably being moved under MenuCase in the scene setup, so once the case closes the cells are hidden or destroyed. The test already asserts afterwards that sp and CENTRBOX have no children. Reading the winner after closing is therefore fragile. Because `.transform` is dereferenced directly, a miss throws instead of failing cleanly. A fixed ten-second wait also assumes how long the roll takes.

I'll add a helper that steps the engine one frame at a time while MenuCase is active, capped at 3000 steps. On each step it records the WeaponCaseItem under the marker, using collider?. so that an empty hit gives null. The last value recorded before the case closes is the real winner. Inside the helper I'll assert scrollSpeed is 0 and MenuCase is inactive, so the cap can't silently pass a stuck roll. The existing PlayFab inventory checks then use that winner. At the end I'll run 40 seconds, call StartSimulate(1) again and roll once more, to pin down that the case state resets fully (openCase false, children cleared) and a second opening completes.